The mail body's length cap is tied to DropFieldBase, an unrelated constant. Any edit to that constant silently changes how long a mail body can be. The body limit should be a fixed 1000 characters, independent of other constants, so it stays stable.

In the text-entry switch, the F_MAIL_BODY case appends a printable character only while _mailBody.Length is below DropFieldBase. The comment admits this coupling: changing that constant changes the mail limit. Going by its name, DropFieldBase probably marks where a range of field identifiers starts, so using it as a length is borrowing a value that merely happens to fit. The neighbouring cases already use plain literals, 60 for the subject and 7 for gold. I want the body to follow that pattern with a literal 1000 and a comment that says so. A new named constant is not worth it for a single use.

The comparison stays strict, so at most 1000 characters are accepted, and the printable-only guard on c is unchanged. I still need to check that the server-side mail limit agrees with 1000. A test should type past the limit and confirm the body stops at exactly 1000 characters, whatever value DropFieldBase holds.